In reto 4, the final screen (pantalla15) is only reached when the banana count is exactly 4 and the fourth tip button is no longer active. A player who collects more bananas, or has leftover tips they cannot afford, gets stuck and never finishes. The final screen should appear whenever no remaining tip can be bought.

The branch that moves from pantalla13 to pantalla15 currently fires only when btnConsejo4's Button is inactive and platanos equals exactly 4. Judging by the thresholds I plan to use, each tip probably costs a different number of bananas: 6 for the first, 12 for the second, 8 for the third. If the player ends with any count other than 4, that branch never matches. I want to keep the branch as the place that decides the ending and only widen its condition.

The new condition is that platanos is at least 4, btnConsejo4 is inactive, and each of tips 1, 2 and 3 is either inactive or unaffordable at its threshold. That way the player advances once nothing more can be bought. The costs are written directly into the condition, so they need checking against wherever the purchases deduct bananas. The earlier branch sets platanos to 0 and should still run first. A test should cover counts of 4, 5 and more than 12 with different mixes of active buttons.